The test scene for the main view lacks some objects that the real scene has. These are the factory library sync's progress screen and the real objects behind fields that show or hide pages and panels, such as the remote data panel. Without them, tests miss sync and panel-reopen behaviour. The scene should hold them, and tests should cover them.

Today the scene builder for scene 1 only runs Build. No SyncServerData object exists, so a test cannot wait for the sync screen to finish before it goes on. The QR factory test calls Generate as soon as the factory map JSON file appears, and it may race the sync. Fields such as main.remoteGameObject, mainOrders.mainOrderObject and the order view's orderListViewGameObject probably point at placeholder objects, not at the page they toggle. So closing the remote data panel and calling DoLoadRemoteData again would not show the real panel. I wrap scene 1 in a lambda that also roots SyncServerData, with a note that factory scene 3 runs no sync. Hidden returns the component, and Same swaps placeholders for the scene object.

The tests should pin down three things. The QR test waits until IsSyncServerData is true and the SyncServerData object is gone. The remote-data test opens the panel, clicks closeBtn, opens it again, and only then types the URL and loads. The order test calls onBackButtonClicked and checks that myorderListViewGameObject is gone, which holds only if mainOrderObject is that page itself.